When a user loads a file that isn't a packet group list, MainWindow2's load code lets the JSON deserializer throw instead of showing a message. A malformed or unrelated file should get the same kind of user-facing message already given for a null or empty result, not crash the load.

Today the load path reads the whole file with ReadToEnd, closes the reader and stream, and hands the text straight to JsonConvert.DeserializeObject for an ObservableCollection of PacketGroupL0. It then shows a message via ShowMessage when the result is null and another for an empty list. The gap is that text which isn't JSON, or is JSON of the wrong shape, makes the deserializer throw rather than return null. Nothing catches that here, so the user sees no message.

I'll wrap only the deserialize call in a try/catch that swallows the exception and leaves groups null. That lets the existing null branch show its message, so I don't need a new message or a new branch. The read and close calls stay outside the try, because I only mean to catch parsing failures. I'll also update the comment so it says a file that isn't a group list, a null result and an empty list each end with a message. The MainWindow load path gets the same treatment. A test should feed plain text, a JSON object instead of an array, "null" and "[]", and check that each ends at the right message without throwing.